The disposal helpers across the CashbookWrapper classes have meaningless names such as lgi, lgj, lgo, lfq and ljs. Each class's Dispose(bool) branches to one of them when disposing and to another on the finalizer path, so readers cannot tell which path releases what without opening each helper. Even the doc comments have to refer to these opaque names. The helpers should get descriptive names that say what each one does, used the same way in every class. Behaviour must stay exactly as it is.

Today each wrapper class has a pair of private helpers that Dispose(bool A_0) calls. When A_0 is true it calls the first helper and returns; otherwise it calls the second. There are two kinds of pair. In the callback-style classes, one helper calls ReleaseNative, which the comment describes as detaching from the queue, and the other calls FinalizeNative. In the classes that own a native object, one helper frees mBo or NativeBo if it is non-null, and the other simply calls the first one, because the native object holds no managed reference. The names lgi…lgr, lfq…lfz and ljk…ljt say nothing about any of this, and they differ from class to class even where the bodies are identical.

Every helper is private and its class has only one of each kind, so I can give the same names everywhere without collisions. The callback pair becomes DestroyCallback and FinalizeCallback. The native-owning pair becomes DisposeNative and FinalizeNative. The callback classes already call a separate FinalizeNative, so those two pairs have to keep different names: FinalizeCallback must not be named FinalizeNative, or it would call itself. I will leave the bodies and the null checks untouched, so releasing twice still finds the pointer null.

Every Dispose(bool) caller has to change in step, including the forms that use this. and the if/else forms in other files. The doc comments on Dispose(bool) that mention lgi/lgj, lgk/lgl and lgq/lgr need rewriting too. The build is the main check. A test should also confirm that disposing twice and then finalizing still frees the native object only once.